Undoing a move order that spans several turns puts the unit back on its starting tile, but the unit still keeps its multi-turn move target, so next turn it walks off again toward a destination the player took back. After undo, the unit should have no pending target.

When a group is ordered toward a far tile, the move code walks the steps it can afford this turn. Whatever distance is left becomes the group's multi-turn move target. The undo manager does restore the position, but the unit state it restores is probably taken after the target has been written, or not taken at all. So undo moves the unit back and leaves the target in place. My fix is to have the player's undo manager capture the unit list for groupToMove before the target is set or reset. That way the snapshot holds the group as it was before the order. I also check that the undo manager is not null, because some players may not have one. I could clear the target inside the undo command instead, but that would break when the unit already had an earlier target that should come back.

The test creates a warrior at (0,1) on a small field and orders it toward (5,1) with a budget of 5, then runs the commands. It checks that a multi-turn target now exists. After CommandUndo it checks that the unit is on its start location and that GetMultiTurnMoveTarget returns false.